The action dropdowns on the member list toolbar (Filtered, Selected and All) call the shared dropdown button helper with an older set of named arguments: an explicit null attrs, hasSeparator set to true, and iconCss. These three call sites need to follow the helper's current way of specifying an icon, so the toolbar still builds and still shows the filter, select and users icons.

Right now, each of the three toolbar dropdowns builds its options as a list of ButtonDropDownOptionModel and ends the call with the label, the "button-group-actions" class, attrs: null, hasSeparator: true and iconCss set to "filter", "select" or "users". I am changing the helper call to pass the icon as a named icon argument instead of iconCss. I am also dropping the explicit attrs and hasSeparator arguments. The icon names, labels, CSS class and option lists stay exactly as they are. Passing icon by name avoids any mix-up with positional parameters. Leaving out attrs is probably fine because null looks like its default, though I should confirm that.

The risk is hasSeparator. Leaving it out means the dropdowns get whatever the helper uses by default. If that default is not true, the separator these dropdowns currently show could disappear. I need to check the helper's signature and check the rendered markup. This file is generated from a view, so the same edit has to go into the .cshtml source, or regenerating the file will overwrite it. I should also search for other callers still using iconCss. A test, or at least a render check, should confirm that each of the three dropdowns outputs the expected icon, label and actions.